For an owner with no plots, the main window no longer behaves correctly. The electricity and gas tabs should simply be hidden, and every other check on the form should still run. Today the empty tariff sum breaks the load, and the later debt, name-column and gas checks are skipped.

In this file, the visibility of the T1 and T2 columns depends on comparing `UcetEETableAdapter.CountT1` and `CountT2` for the selected meter against 0.0001. These scalar queries can probably return no value, much like `SumTar` does elsewhere for an owner without plots. In that case the comparison doesn't give a clean false, and the column logic can't be trusted.

I'm making the fix the same way as the `SumTar` fix in the other form code: wrap each call in `If(..., 0)`. An empty result then counts as zero and hides the column pair, which is the same outcome as a true zero. I prefer this to adding a separate null check and branch, because it keeps the existing threshold and the existing branches unchanged. It's also probably worth checking whether any other scalar calls in the form have the same issue. The test should log in as an owner with no plots and assert the exact tab list: the general tabs appear, and the electricity and gas tabs do not.